Two tests each set up the same "player 1 is one jack away from winning" board state by hand: green tokens on rows 0 and 9, a sequence count of 1, and a green jack of clubs placed in hand. Keep one shared definition of that setup so the win scenarios stay in sync.

Right now the single-player win test and the networked Ann/Bob test both do the same thing inline. They loop columns 1 through 4 and call Board.SetToken on rows 0 and 9 with Green. They set Player1.SequenceCount to 1. Then they overwrite Player1.Hand[0] with a green jack of clubs and drop it at (9, 5). That duplication is fragile. If board rules or the card constructor change, one copy can drift, and the tests would quietly be checking different states. I'll move the setup into the shared test helper class, next to Dialogs and Tokens, as a static method. It takes the Game and returns the jack, so each caller still controls the drag and the assertions.

The method's name is the only name that matters to readers. It sets up the board and hand; it shouldn't assert anything. The returned card must be the same instance that is in Hand[0], because the drag looks it up by reference. Both tests should keep asserting exactly what they do now: the WINNER dialog, the status text, and SequenceCount reaching 2.